The bike scene tests check BikeLoader progress by counting the loader's children and reading them by index. They break whenever the loader's hierarchy gains other children or changes order. They should assert that the specific Seat and Exhaust parts exist, or do not yet exist, at the expected points.

Today BikeLoaderBuildsItsPartsAfterHalfASecondFourFramesApart asserts childCount is 0 and then 1. It reads GetChild(0) and GetChild(1) by name. That ties the test to the exact number and order of children under the loader's transform, not to whether the Seat and Exhaust parts were built. The StartScreen test that counts two children on the BikeLoader2-tagged object has the same problem. I want each check to name the part itself. GameObject.Find with a rooted path such as "/BikeLoader2(Clone)/Seat(Clone)" pins both the part and its parent, so extra or reordered children no longer matter. I keep loader.loaded at 0.5 and 1, because it still shows the timing.

For the in-between frames I check that Exhaust(Clone) is absent anywhere in the scene, not only under the loader. That is stricter than the old count, since it also rules out an exhaust spawned in the wrong place. One caveat: GameObject.Find only returns active objects, so this relies on the parts being active when they are built. That probably holds, but I should confirm it. The StartScreen test needs the same switch to a path lookup for Exhaust.